The sound manager plays every effect as a one-shot on a single shared source, so nothing records which effect is sounding: the source's clip stays empty and its volume holds only the master level. The "stop others" option can only stop that one source. Each effect should instead play as a clip of its own that can be seen, stopped and volume-scaled. Overlapping effects must still work, and the sound switch must still be honoured.

Today Awake adds one effect source and the music source. PlayEvent returns early when the sound switch or clip does not allow playing. Otherwise it calls effect.Stop() if stopOthers is set, then effect.PlayOneShot(clip, volume). setAllVol writes the master value onto both sources. Because a one-shot never becomes the source's clip, and its per-call volume lives outside the source, there is no way to ask which effect is playing or at what level. I could keep the one source and assign clip and Play, but then a second effect would cut off the first. So I keep a growing list of effect sources. For each play I walk the list, stop each source when stopOthers is set, and take any source that is not playing. Only when every source is busy do I add a new AudioSource. Setting clip and volume directly makes each effect observable.

Since sources can be created after setAllVol runs, I store the master value in a field. A new play then gets volume times that value, and setAllVol also updates the music and every existing effect source. I note in its doc that it touches only this manager's sources, since voice chat keeps its own. A test should cover several things. Nothing plays when the sound switch is off. Two overlapping effects land on two sources. A free source is reused rather than a new one added. stopOthers silences earlier effects. setAllVol reaches both music and effects.